The calibration-table classes that build row types at runtime carry small readability problems. Several methods store a value in a temporary local only to return it on the next line. Some names are misspelled or cryptic, such as asemblyName, asyyName, assName and bildedCalTableType. This is a cleanup: behaviour stays exactly the same, and the code becomes easier to read and review.

In this file, QueryRow builds a LINQ query into sqlTable and then returns it. The type-building method creates a Type in returnType and returns that at the end. Neither local adds any meaning, so I return the query expression and tb.CreateType() directly. The assembly-name local is spelled asemblyName, and I correct it to assemblyName at its three uses: the AssemblyName constructor, DefineDynamicAssembly and DefineDynamicModule. The same patterns show up in the sibling table classes. There are "Type x = ...CreateType(); return x;" endings, and getters that cast m_GetValueGenericMethod.Invoke into a local inside the MainDataConnectionLock and then return it. There are also the names asyyName, assName and bildedCalTableType, and the method to method5 MethodInfo variables, which I rename after the method each one looks up. I apply the same treatment across those classes so the code stays consistent.

I am only removing the local and inlining the expression, never restructuring, so the returns inside the lock blocks keep their place and their semantics. Inlining an IQueryable changes nothing about when it executes. Everything I rename is a local, not a member, so no callers can break. The one thing to watch is a rename colliding with an existing name in scope. In one class the new assemblyName is a string next to newAssemblyName, so I check that each scope compiles. No behaviour changes, so the existing tests that build dynamic tables and read rows should pass unchanged.